The cat that the test level builder makes names its tail pieces differently from the real cat, so game scripts that look up the tail by name find nothing. The new mine-cart tests need that lookup to work, so the builder's names should match the names the game uses.

The level builder makes a "Tail" child under the cat's body and hangs three parts on it, named "Tail_long", "Tail_short" and "Tail_end". Every other limb already carries the "Cat_" prefix, such as "Cat_leg right" and "Cat_foot right". Scripts find cat parts with GameManager.getDescendant and a name. The mine-cart rider probably looks for the tail the same way to hinge the cat to the cart. With the present names that lookup probably returns nothing, so boarding a cart cannot be tested. I need to check the exact strings the rider script searches for.

I could teach the scripts the builder's names, but the game prefab sets the names, and the builder exists to copy it. So I rename the three parts to "Cat_tail_long", "Cat_tail_short" and "Cat_tail_end". I keep the "Tail" parent and all offsets as they are. A test should have a cat grab a cart's handlebar, then check that the tail is hinged to the cart and that the arm colliders come back on after two seconds.